When the app launches its helper through a hidden cmd.exe, nothing happens: on older Windows the event list page never opens in the browser, and a hidden command window probably lingers. The launched command should actually run and the shell should then exit.

Right now jkProcessStartInfo sets FileName to "cmd.exe", hides the window, and passes the command text as Arguments. On Windows versions with osInfo.Version.Major below 6 that text is "start http://localhost:" plus Port plus "/eventList.html". Otherwise it is "-port " plus Port. cmd.exe does not treat a bare argument string as a command to run. It needs the /c switch for that, so as written the command is never executed. The shell most likely just sits hidden, waiting for input. That explains why the browser never opens on the old-OS path.

The fix is to put "/c " at the front of both argument strings. cmd.exe then runs the rest and terminates, which also avoids stray hidden shells. I am using /c rather than /k, because /k would keep the invisible shell alive. I am not launching the URL directly either, because both branches share the cmd.exe FileName and only the arguments differ.

The Vista-and-later branch will hand "-port" to cmd as a command name. I can't tell what that is meant to invoke, so it needs a separate look.

A test should assert that Arguments begins with "/c " in both branches. It should also confirm that on the old-OS path the event list URL opens and the cmd.exe process exits.